In the XML and JSON data source smart panel editors, the parameters and fields that carry the name of the file property are spelled "dradeVopertyName", "xsltDradeVopertyName" and "_dradeVoperty". These names say nothing about their purpose and make the constructors hard to read and call correctly. They should name what they hold, the file property and the XSLT file property, in every editor that uses them, and behaviour should stay exactly as it is.

XmlExternalEditor takes two string parameters, dradeVopertyName and xsltDradeVopertyName. It passes the first to the ExternalEditor base constructor. It uses the second to add the XSLT file-or-URL editor, and its PropertyChanged handler compares args.PropertyName against that second name so it can call UpdateValue when the XSLT property changes. The names are unclear. Judging by the "Select XSLT file or URL" editor and how the values are used, they are the names of the file property and the XSLT file property. I'm renaming them to filePropertyName and xsltFilePropertyName. This is a pure rename. The base call, the AddEditor call, BringToFront and the comparison in the handler all stay the same.

I want a consistent rename rather than an edit to one file. The same odd names appear in XmlEmbeddedEditor, the other XmlExternalEditor and XmlEmbeddedEditor copies, JsonSchemaEmbeddedEditor and EmbeddedEditor. In EmbeddedEditor they also cover the _dradeVopertyName and _dradeVoperty fields, which become _filePropertyName and _fileProperty. Other files use these names too and probably need a look so nothing is left half-renamed. Callers pass the arguments by position, not by name, so they should still compile, but a named-argument search is worth doing. No new test is needed. The existing behaviour, where XSLT and file property changes refresh their editors, should keep passing.